Two makeup problems need fixing, each with a test so it stays fixed. First, a boy's beard colour that is locked behind a rewarded video does not reliably end up in the saved mission after the player watches the video to unlock it. This happens once the palette has been rebuilt for a second list, such as after opening the Beards tab and picking a beard. Second, a role built from saved makeup, like the spa's patient, does not show the eyeshadow the way the makeup scene painted it. Both break the promise that what the player creates carries forward.

In GameCreateRoleTool, the paint-texture path sets the canvas layer and the pattern from the item texture. It then loads the brush from paintitemData.m_TexturePath, even though it has just read paintBrushPath from the category's paint data. The comment there says the brush is meant to match the 512×512 canvas and be stamped once at the centre. So the item texture is doing the job of the brush, and a semi-transparent texture acts as its own mask. The spa patient then comes out painted differently from the makeup scene. The fix is to load from brushPath. I don't want to change the stamping itself, because that already matches how the makeup scene paints.

For the spa case, the test boots with a TestArt fixture. The eyeshadow texture is half-transparent red, and both the mask and "brush/brush" are plain white. The test applies girl_eyeshadow_001, checks that the makeup layer's alpha is 0.5, then enters the spa scene. It reads _LayerTex2 from the patient's head material and checks that the pixel at 256,256 is (1, 0, 0, 0.5), compared with ColorNear. With the wrong brush, the texture's alpha would be applied twice, so the centre pixel is what this test pins down.

The beard case is less direct. The path is a video-locked colour that gets unlocked after the palette has been rebuilt for a second list, and the saved choice is what goes wrong. The cause probably lies in how the rebuilt list's buttons handle the rewarded unlock, and that code still needs a look before I settle the fix. The test sets IsFirstTaskComplete and sets CreateMissionCount to 2 so the main role is a boy, then enters Makeup. It readies rewarded ads, opens Beards, and clicks beards_001. It readies ads again and clicks the BoyBeardColor item with m_Index 6. It then asserts that a fresh GameRecordStateModel's main entity has that entry among its makeupData. I'll add a small OpenTab helper that clicks a MakeupCategoryButton by name and runs one second of engine time.

Nearby fixes in the same area are worth doing together. Rebuilding the accessory list looks up earring indexes under GirlNecklace, so worn earrings get marked by the necklace's choice. HairSalonSceneManager.SceneComplete counts hair completions under the Makeup id. Each of these gets its own test alongside.